The save-game table readers, such as SaveData and ItemData, offer two forms of most accessors: one that creates the result object and one that fills in an object the caller passes. The reuse forms add surface that callers have to understand and keep in step. The readers should offer one plain form per accessor that returns a fresh object, or null when the field is absent. The root readers should locate the root table from the start of the buffer.

Right now GetRootAsSaveData(ByteBuffer) just forwards to an overload that takes a SaveData to fill. That overload reads the root offset at _bb.Position and adds _bb.Position to it. GetSavables works the same way: the int-only form forwards to one that takes a SavableData. ItemData follows the same pattern for GetRootAsItemData and for Pos through GetPos(Vec3).

I plan to fold each pair into a single method that creates the object inline, so behaviour no longer depends on an object passed in. That means SaveData.GetRootAsSaveData with just the buffer, GetSavables(int j), and ItemData.Pos as a plain property. The absent-field case stays as it is: when __offset returns 0, GetSavables and Pos still return null. The root read will use _bb.GetInt(0) with no Position adjustment. That is only correct if every buffer handed in starts its table data at index 0, so I need to check how callers build or slice their ByteBuffers before I rely on it. GetCharacter and GetVehicle still take a caller object, and I need to decide whether they should follow the same rule for consistency.

Removing the two-argument overloads will break any caller that passes its own SaveData, SavableData, ItemData or Vec3, or that calls GetPos. I'll search for those and switch them to the remaining forms. Tests should cover three things: reading a root table from a buffer at position 0, getting null from GetSavables and Pos when the field is missing, and getting a distinct object from each call to GetSavables for a given index.